Every server call in the game spells out the full endpoint address as a literal string, and the Tutorial's three tutorial-finish reports repeat the same insert-user-action address word for word. Pointing the game at a different server means finding and editing every copy, and a missed one silently reports to the old host. Endpoint addresses should be defined in one place and reused everywhere.

Right now FinishTutorial002 and FinishTutorial003, plus the earlier stage-one handler, each build a JsonManager operation from a hardcoded insertUserAction address. Each one sends device_id and an action_category of "1", "2" or "3", and only while SaveData's stageStars count is at most 1, 2 or 7. The same literal also appears in StageSelectManager, StageModeManager and the Service helper, and those files and EventWindow hold other literals for loadDateTime, LoadCurrentEvent, updateUserStatus, the Facebook calls and more. The real problem is duplication. Nothing else about the requests is wrong.

I'll point these calls at a shared URL.InsertUserAction member so every caller resolves the same address. I'll leave the parameters, category values and stageStars thresholds untouched. One option would be to route the tutorial through Service.InsertUserAction, but that helper also sends app_ver "3", and the tutorial calls don't send it today, so the payload would change. That's why I'm only swapping the address. Every other caller has to move at the same time so no stray literal is left. A check should confirm that the tutorial reports still post to the same endpoint with the same fields.